On the menu screen, a ghost that is created in the same frame a ghost dies can end up with the wrong speed. Its difficulty should scale from the prefab's base speed, like every other ghost, rather than compounding or starting from an unset value.

Today GhostMenu saves originalSpeed from moveSpeed in Start, and SetDifficulty scales from that saved value. GhostManager can call SetDifficulty on a ghost it has just instantiated, before that ghost's Start has run. When that happens, SetDifficulty probably reads an unset originalSpeed. Start then saves the already-scaled moveSpeed as the "original", so the next scaling compounds. Awake runs as soon as the ghost is instantiated, so capturing originalSpeed there makes it ready before the manager can touch it. Keeping the capture in Start and guarding inside SetDifficulty would spread the same rule across two places, so moving it to Awake is simpler. The comment should move with it.

The test loads Menu and waits until exactly two GhostMenu exist. It takes the last one and calls OnDieAnimationComplete on the first, then runs briefly. It then checks the newest ghost's CurrentSpeed against the prefab's moveSpeed times (1 + 2 / initialGhostCount), to three decimals. That pins the speed to the base speed rather than a compounded one.